Agent detection reports an AI agent as available even when its command is not on PATH. It also searches a few per-user install folders. That can list agents the app probably cannot actually start by name. Detection should report only agents whose command is found on PATH, so the list matches what the user's shell can run.

Today `FindCommand` splits the PATH variable into a list and then appends extra folders: `.local/bin` and `.claude/local` under the user profile, plus `npm` under ApplicationData on Windows. It then probes each folder, skipping blank entries, and tries `.exe`, `.cmd` and `.bat` on Windows or the bare name elsewhere. Those extra folders make `Detect` claim agents that are not reachable through PATH. Wherever the agent is later started by command name, that probably fails or behaves differently from what the detection promised.

The narrow fix is to search only the PATH entries. I considered keeping the folders and returning full paths instead, but that would leave the question of what "available" means unsettled across callers, so I am not doing it. Once nothing is appended, dirs no longer needs to be a `List`; a plain split array is enough. The blank-entry filter and the per-OS extension list stay as they are, and the summary on `Detect` needs to drop its mention of install folders. A test should check that a command present only in `~/.local/bin` is not detected, while the same command in a PATH folder is.